The utility class carries its own generic helpers for clamping a value into a range or to a lower bound. The framework already offers this, so keeping a private copy adds maintenance and invites divergence. The goal is to drop the duplicates and have callers use the standard clamping.

In the utility class in Selnevel.Jalletor.Common.Utility, Clamp<T> returns min when the value compares below it, max when it compares above, and otherwise the value. ClampMin<T> only enforces the lower bound. Both are constrained to IComparable<T>. For the numeric types these are probably used with, Math.Clamp and Math.Max already do the same thing, so the hand-written generic versions are redundant. I am removing them instead of turning them into thin wrappers, because a wrapper would keep the extra surface that this change is meant to get rid of.

Each caller elsewhere in the project needs to move to Math.Clamp or Math.Max, which means searching the whole solution for Clamp( and ClampMin(. There is one behaviour difference to watch. Math.Clamp throws when min > max, while the old helper quietly returned min or max in that case. Any call site that could pass inverted bounds needs a check. Callers that used non-numeric IComparable types have no direct Math replacement and would need an inline comparison. A test should cover values below, inside and above the range, equality at both bounds, and the lower-bound-only case.